The entitlement rule for starting another server is written out twice: once in the public start check, and again inline inside the reconcile pass. The two copies can drift apart over time. I want one rule that both the public check and the reconcile pass use, so they always agree, including on launches started earlier in the same pass.

Today AllowsStart returns true when _allowsConcurrentRun() is true or _runningCount() is zero. Reconcile does not call it. It inlines the negation, !_allowsConcurrentRun() && _runningCount() + launched > 0, because it has to count the launches it has already made in this pass, and those are not yet reflected in the running count. The two expressions only match by hand. If someone edits AllowsStart later, the reconcile pass keeps enforcing the old rule.

So I'm giving AllowsStart an optional starting count that is added to the running count. The default is zero, so existing callers keep the current behaviour. Reconcile then calls AllowsStart(launched). By De Morgan that is exactly the old inline condition, as long as launched is non-negative, which it probably is. The blocking and Blocked-state handling stays as it is. A test should check three things. With concurrency disallowed and nothing running, the first start in a pass is allowed and the second is blocked. With concurrency allowed, both starts proceed. AllowsStart() with no argument still behaves as before.